Every pulse load and refresh call has to pass `retreiveClusterMessages: true` by hand, even though callers always want cluster messages included. This is noisy and easy to get wrong. Callers should be able to ask for standard plus cluster messages, and refresh from the last cluster message ID, without spelling out that flag.

In the pulse loading code, the refresh branch calls `Services.PulseService.RefreshPulseMessages` with the search criteria, the folder-permission flag, `request.CurrentLatestMessageID`, `retreiveClusterMessages: true` and `mostRecentClusterMessageID: _latestClusterMessageID`. The initial-load branch calls `RetreivePulseMessages` with `retreiveClusterMessages: true`. Both hard-code the flag. The service already exposes the full signatures that take that bool, so I am adding thinner overloads that always pass true. That is better than making the bool optional with a default, because it keeps the existing explicit signatures intact for any caller that does want to turn clusters off. The refresh overload names its cluster parameter `lastClusterMessageID`, so this call site has to switch to that named argument.

The nullable `_latestClusterMessageID` still flows through unchanged. Overload resolution needs a check: with four and two arguments respectively and no bool, the calls should bind only to the new overloads. Other call sites probably deserve the same cleanup and need a look. A test should confirm that both paths still return cluster messages, and that refresh forwards `_latestClusterMessageID` as the cluster starting point.